The task-collection code that flags wire terminals attached more than once still tests for virtual open, splice and bifurcation point types. OCC_TYPE has no such members, so the code does not build. It should build, and these cable points should still be checked.

Near the end of the method, after the early return for cable shields, the code checks whether occ.Type is OCC_VIRTUAL_OPEN_POINT, OCC_VIRTUAL_SPLICE_POINT or OCC_VIRTUAL_BOFURCATION_POINT. If it is, it calls TaskMultiplicatedAttachedPartsOnPin.TestMultiplicatedAttachedPartsOnPin for wWIRE_TERMINAL and adds a task. None of these three names is a member of OCC_TYPE. The same problem appears in other places in the codebase, such as the icon mapping and the type loader, which also name types that do not exist. In the project model, a cable's open, splice and bifurcation points are virtual pins with the type wPIN.

Mapping these checks to some other type code would be wrong, because no other code stands for these points. The correct fix is to drop the block and leave a comment explaining why. Before I do, I need to re-read the pin branch earlier in the method and confirm that it runs the same wWIRE_TERMINAL check on wPIN occurrences. A test should cover a cable's virtual point with two wire terminals attached and confirm that exactly one multiplied-parts task is produced, not zero and not two.